Searching with letters that include regex metacharacters, such as "(" or ".", fails or matches the wrong words, because those characters are read as regex syntax. Only "?" and "*" should act as wildcards. Every other character should be matched literally, so that a search like "(*" finds no words.

Right now the matcher builds its pattern from searchLetters by replacing "?" with "." and "*" with ".*", then anchors it with "^" and "$". Every other character goes into the regex untouched. A "(" opens a group that never closes, which probably makes the pattern invalid. A "." or "+" quietly changes what matches. The user only knows two wildcards and expects everything else to be literal.

I'll run Regex.Escape over the input first and then swap the escaped forms, "\?" and "\*", for "." and ".*". Escaping each literal character by hand while building the pattern would also work, but it is more code. It also relies on me listing every metacharacter, which Regex.Escape already knows. The order still doesn't matter, because neither replacement produces a "\?" or "\*", so the comment only needs updating. A test should check that "(*" returns "0 words found" instead of failing. The "???" and "**" cases should keep behaving as they do now.